The test suite repeats the same setup code in many test classes. To build an order line, each one fetches a product with ProductS.GetObject and then sets _TempQuantity and _TempPrice. Some classes carry their own private copy of a cash-balance query on UniqueS, and others inline that query.

I want each of these pieces of setup to live in one shared place that every test uses. Then, if the way an order line is built or the way cash is read ever changes, the fix happens once and not in every file. The tests must keep checking exactly what they check now.

Right now this test class has its own private static Line(id, quantity, price). It fetches the product through ProductS.GetObject(null, id), sets _TempQuantity and _TempPrice, and returns it. NewPurchase uses it, the receipt/issue stock test uses it, and the purchase validation test uses it. Other test classes do the same three steps inline, sometimes crammed onto one line. Some keep a private Cash() helper, and others paste the ExecuteScalar query on UniqueS with DbDefine.cashBankId straight into their assertions. Nothing here is broken. The issue is that the knowledge of how a product turns into an order line, and how the cash balance is read, is spread across many files.

The shared test helper class, TestDb, already holds database setup for the tests. That makes it the natural home. I'll add public static Line(long productSId, double quantity, double price) and Cash() there, with bodies identical to the current copies. I'll need a using for ELLADOR.Data.Table in that file, probably because ProductS lives in that namespace. I could instead put a common base class under the test classes. But they are independent xUnit classes with their own static fields and Open() helpers, so a static helper disturbs less.

In this class, the only edits are to delete the private Line and call TestDb.Line everywhere it was used, keeping the same arguments. That covers NewPurchase with (2,10) and (3,4), the receipt with (10,5), the issue with (4,9), the receipt with (1,1), and the validation line with (1,1). The validation test is the one edge case worth keeping intact. It first inserts with an empty ProductSList and expects 明细记录不能为空. Only then does it add the line and expect 仓库验证失败 with StoreSId = -1. Because the helper is called at the same point, that ordering stays the same.

Across the other classes, every inline GetObject/_Temp block and every copy of the cash query gets replaced the same way, and the private Cash() is deleted. There is no new behaviour, so no new test is needed. The existing tests are the check: they should pass unchanged, still asserting the same stock quantities, cash deltas such as cash + 12 - 4 and cash + 10, and status codes. If any of them moves, the helper is not a faithful copy.